Renaming, moving and trashing a node must keep working now that the cloud service's patch, move and trash calls no longer hand back a plain Node. These operations write the service's returned node into the local database so the local store shows the new name, location or trashed state. That local update has to keep happening, without changing how failures surface to callers.

Today the rename, move and trash paths await _service.PatchNode, MoveNode or TrashNode through ReturnOrThrowExceptionOnFailure and assign the result straight to a Node local. If the response is not null, they pass it to _cloudDriveDatabase.SaveNode. Alongside the other changes in this pass (NodeStatus and NodeKind member renames, the default schedule id constant, the extra UpdateNode argument), these service calls now probably return a more general node type. That means the implicit assignment no longer compiles. The rest of each method still needs a Node, both for SaveNode and for its return value.

I'll add an explicit (Node) cast on the awaited result rather than switch to `as Node`. With `as`, an unexpected runtime type would quietly skip the local save and return null. A hard cast fails loudly if the service ever returns something else. A null response still passes through the cast unchanged, so the existing null check keeps guarding SaveNode. I am not widening SaveNode or the method return types, because that would spread the change to every caller. Tests should confirm that each of the three operations saves the returned node locally with the updated name, parent or trashed status. They should also confirm that a null response skips the save and that service failures still throw.